The next-poll time calculation for a daily polling window sometimes returns the wrong moment. When stepping by the pause crosses midnight, or when today's window start has already gone by, the result can land before the window or in the past. It should always be the next valid start inside the window.

The loop adds `pause` to `candidate` and then checks only whether `candidate.TimeOfDay > end.TimeOfDay` to decide whether to roll over to tomorrow's start. If stepping by the pause carries the time past midnight, the time of day wraps to a small value that is below `end` and so is never caught. The candidate ends up early the next morning, before `start`, outside the window. I will also treat `candidate.TimeOfDay < start.TimeOfDay` as out of window, which sends it into the same rollover path. The existing guard for a window ending exactly at midnight, with its note about start plus pause landing on a new day, stays as it is. I am not trying to resolve that case here.

In the other branch, `candidate` is built from today's date with `start.Hour` and `start.Minute`. That can already lie behind `now`, so I will add a day when `candidate < now`. Tests should cover a pause that crosses midnight, a current time after today's start in that branch, and an ordinary in-window step, which should be unchanged.